The business layer does not build: it calls a group-change method on the chat list and a pool-request method on ApiBusiness, and neither exists on the current types. The project must compile again against its present model classes so other work can go ahead.

Today the group-selection handler sets SiteID and UniqueGroup on AsApplication.CurrentChatInfo and then calls AsApplication.ChatList.ChangeUniqueGroup. The pool handler looks up the chat and pool item through LrCommonHelper.VerifyChatAndSite, then assigns result from ApiBusiness.SwtPoolRequest. Neither member exists on the types the project now has, so the build fails. Sibling files have the same problem: some calls get renamed to members that do exist, like SessionID or Status, and calls with no counterpart get commented out. I do the same here and keep each old call in a comment that names the missing member or type, so it can be restored later. Renaming is not an option, because nothing comparable exists for either call.

The cost is in behaviour. CurrentChatInfo still gets the group, but the shared chat list no longer does. In the pool handler, result keeps whatever value it held before, so I need to check how it is initialised. If it is empty or null, control goes to the final else, which only shows a tip, and none of the script routes run. A check should confirm that the project compiles, that CurrentChatInfo still carries SiteID and UniqueGroup after a group change, and that the pool path ends in that tip without throwing. Both removed calls need a follow-up.